When the server confirms the opponent name ("end_opponent_name_set"), the handler checks the length of the wrong argument array. It can misjudge whether the multiplayer ID and data are present, so the multiplayer ID is not set reliably. The check should look at the response's own parameters. A redundant cast on the stat events should also go.

In the "end_opponent_name_set" case, the handler reads the success flag from parms[0] and then indexes parms[1] as a string array to parse the multiplayer ID. The guard, though, checks ((object[])args[1]).Length > 1. That is a different array from the one being read, and the cast itself can throw if args[1] is not an object array. So the guard neither protects the parms[1] access nor reflects whether the response carries data. The fix is to make the guard match what is read: parms.Length > 1.

I keep the rest of the branch as it is. The cast of parms[1] to string[] and the int.Parse of its first element are still unguarded, and that needs a separate look. In the stats block, the (object[]) casts on mystats and oppstats add nothing if those are already object arrays. That still needs checking, because if either is declared as a plain object, dropping the cast changes how the value binds to DoGlobalEvent's parameters. A test should send a successful response with and without a second parameter and check that Controller.MultiplayerID is set only when the data is there.